The session helpers that query the Windows terminal-services API, both the user-name lookup and the connection-state lookup, pre-initialize local variables that are only ever used as out arguments. This causes analyzer and compiler warnings about unnecessary assignments. I want these warnings gone without changing how either lookup behaves, so the build output stays clean and real problems stand out.

Right now, the user-name lookup declares buf as IntPtr.Zero and bufBytes as 0 before calling WTSQuerySessionInformation. The connection-state lookup does the same with buff and bytesReturned. Since these are out parameters, the call always overwrites them, so the starting values are never read. Tooling flags them as useless assignments. I plan to declare them inline with out var at the call site. That way each variable is declared right where it is used, and the return-value and size checks (bufBytes > 1, bytesReturned > 1) read the same as before. I could instead keep the separate declarations and just drop the initializers. That would still leave four lines of clutter, so inline out var is cleaner.

Behaviour should not change. user and domain still start as empty strings. connectState still defaults to 8 (WTSDown) when the query fails, and WTSFreeMemory is still called only on the success path. This is part of a wider warning cleanup in other files: unused pattern variables and redundant default initializers. Existing tests for session lookup should pass as they are.